The command-line modes of the program, the ones that do their work in Main and exit without ever opening a window, still load the WPF assemblies on startup. That makes them slower than they need to be and pulls in UI dependencies for runs that never use them. These modes should start without loading WPF at all. The normal windowed start must keep behaving exactly as it does now. Separately, the program launches itself through a Task Scheduler task when it has no admin rights. The name it looks that task up by has to be corrected.

Right now Main does everything in one method. It handles the argument modes and the single-instance mutex, then builds the Application. It wires three exception handlers, creates the Controller and applies any staged update. It creates the Shell, tray and hotkey hook, queues the idle startup work and the subscription refresh timer, and calls app.Run. Every lambda in that body belongs to Main. The compiler keeps them in a helper class whose delegate cache fields have WPF types, such as the DispatcherUnhandledException handler and the hotkey hook. Touching that helper from Main loads those types, so PresentationFramework gets pulled in even when Main returns early for a command-line mode. That is the cost I want to remove.

Moving code around inside Main won't help, because the helper class is per containing type, not per code path. The lambdas have to belong to a different type. So I'll move everything after showSignal is created into a private nested static class, Gui, with one method RunWindow(args, admin). Main will just return its result. A nested class keeps access to App's private statics and members: C, shell, tray, single, showSignal, SetupTray, ReadXrayVersion, SetupUpdates, Autos, Shots, Clip, Version and RegisterHotKey. The body can therefore move over unchanged, apart from indentation. Making those members internal or splitting them into a new file would spread the change for no gain. I'll put a short doc comment on Gui that says why it exists, so nobody folds it back into Main.

Behaviour has to stay identical. If a staged update is applied, it still releases the mutex, relaunches and returns 0 before any window exists. If applying it fails, it still logs, clears UpdateReady, saves and drops the package. The hidden start still only ensures the window handle, so the Ctrl+Alt+V hotkey still registers. The idle callback still does the first-run jump to servers, shows the admin modal, shows the release summary once, and handles resume and auto-connect with the 800 ms delay. The 10-minute refresh timer and the AV_SHOT screenshot hook stay the same. The return value still flows out as Main's result.

One thing to watch is whether any code left in Main before the early returns still mentions a WPF type directly, in a lambda or a local. If it does, the same problem comes back through Main's own helper class. I'll look over the command-line branches for that. Fields like shell and tray are typed with UI classes too. But a field's type is probably only resolved when the field is used, so static fields on App that Main never reads on those paths should be fine. I'll confirm that by checking which assemblies actually end up loaded.

The other fix is the scheduler task name. Sys.TaskTarget is called with "AV app" today. It should be "CALVOTOR app". The name has to match whatever the install or autostart code registers, and Sys.RunTask presumably starts that same task, so I still need to check those call sites for a consistent name. User-facing strings such as the tray balloons still say "AV app". I'll leave them alone here, since they aren't part of the lookup.

For testing, the key check is that running a command-line mode never loads a PresentationFramework or WindowsBase assembly. A test could run one of those modes in a separate process and inspect the loaded assemblies, or assert on AppDomain's assemblies after the call. A second check could confirm that the windowed path still reaches Gui.RunWindow. Beyond that, the existing startup behaviour should be verified by hand: the hidden start with the hotkey, the staged update relaunch, and resume.